The app only builds for Windows. Its canvas, zoom, page and window code reaches straight into WinUI types, so compiling for Android, iOS or Mac Catalyst fails. The shared MAUI code should build on every target. Windows should keep its mouse-wheel zoom and native window behaviour, while other platforms simply do without them.

This robot canvas view imports Microsoft.UI.Xaml.Input and aliases Microsoft.UI.Xaml as UX with no conditions. In its input wiring it hooks HandlerChanged to attach a WinUI pointer-wheel handler, and a helper method applies the wheel zoom through _ctrl.Transform.ZoomAt and then calls Invalidate. None of those WinUI types exist outside the Windows target, so this file breaks the build on other platforms. The other views and helpers have the same problem.

I'll wrap the usings, the HandlerChanged wheel hookup and the wheel helper in #if WINDOWS. I prefer this over moving the code into a Platforms/Windows partial because the code is small and stays next to the pan logic it belongs with. Pan and tap gestures stay outside the guard, so non-Windows builds still pan. The helper holds the same logic as the inline wheel lambda and sits inside a guard of its own, so nothing dangles. The other files get the same treatment. A test should build every target framework, and on Windows it should check that the wheel still zooms around the cursor.